Two helpers misbehave. Closing a modal dialog or showing an update-panel notification breaks when the text contains an apostrophe, backslash, line break or similar character. The text is dropped straight into a single-quoted JavaScript string, so the emitted script fails and the dialog never closes or the notification never appears. Separately, CreateBarCode takes a barcode type argument but always produces CODE128, so callers asking for other symbologies get the wrong barcode. Both should honour what the caller passes in.

The dialog-close helper builds a call to window.frameElement.commonModalDialogClose with a result flag of 1 or 0 and the caller's text wrapped in single quotes. ShowUpdatePanelNotify builds SP.UI.Notify.addNotification the same way. Both format the raw string into the script with String.Format, so a message like "Can't save" ends the literal early and the startup script throws. Newlines and backslashes cause similar breakage. The fix is to encode the value for a JavaScript string context before formatting it. HttpUtility.JavaScriptStringEncode does exactly that: it escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing '{0}' wrapping stays as it is. HTML-encoding would be the wrong tool, because the value is read as JavaScript and the entities would show up literally in the UI. A null text should encode to an empty string, which I expect to be harmless here.

I'm leaving the shared "UpdatePanelNotify" key and its first-registration-wins behaviour alone, since the comment documents it. The three call sites each need the encoding applied consistently.

CreateBarCode accepts a BarcodeLib.TYPE parameter but hardcodes TYPE.CODE128 in the Encode call. Passing type through is the obvious correction. Callers that relied on getting CODE128 while passing something else will now see different output, so their arguments probably need a look.

Tests should check that text with an apostrophe, a backslash and a newline produces a script string that parses and round-trips. They should also check that a non-CODE128 type yields different image bytes than CODE128 for the same input.